The demo data seeds every storage area with a fire-inspection date in the future, when each date should be that many days in the past. Seeded data should show realistic past inspection dates, so that overdue-inspection checks and displays behave sensibly in the demo.

In AtdDemo, each depot tuple carries yangiGun, commented as a "gün ofseti" (day offset). The code passes it straight to Gun(yangiGun) for yangin_kontrol_tarihi. All the values are positive, A1's 40 for example. Gun probably adds its argument to today, so every area ends up with a last fire check dated days ahead, which is impossible for a "last inspection". I need to confirm how Gun treats its sign, and whether other calls in the seeding already use negative offsets for past dates.

I would rather negate at the call, Gun(-yangiGun), than rewrite every tuple to a negative number. The tuple then reads naturally as "days since the last check". I am also rewording the comment to say exactly that, so nobody flips the sign back. Zero would still mean today. A test should seed the demo and assert that each depot's yangin_kontrol_tarihi is on or before today, and that A1's date is 40 days back.